In the hangar scene that the test host builds, pointing at things does nothing. Moving the pointer onto a station building such as the landing platform or the escape-rocket platform should frame that building with the camera, and moving it away should frame the whole station again, as the real game does. A shop button's tooltip should show while the pointer rests on it and hide when the pointer leaves. Today neither works because the scene lacks the wiring, so hover behaviour cannot be exercised or tested. The host script also needs a way to point at an object by name.

The scene builder makes the station model by creating one object with a MeshRenderer for each building name, and nothing else. GameManager already has handlers such as MouseOverHangar, MouseOverLandplat, MouseOverShild, MouseOverFunk, MouseOverEscapeRocket and MouseLeftHangarEtc, but no pointer event reaches them. Buttons made by Btn get a ToolTip component, but there is no panel for it to show. So the camera never changes target on hover, and tooltips never appear.

For the buildings I will pair each name with its enter handler in one tuple array and add a small MonoBehaviour that implements IPointerEnterHandler and IPointerExitHandler and invokes two UnityEvents. This mirrors what Unity's EventTrigger does in the real scene, without bringing in the whole EventTrigger machinery. Every wired building uses MouseLeftHangarEtc on exit. The living module has no handler, so its entry is null and it gets no component. This keeps the existing loop shape instead of adding six separate blocks. The trigger class can sit nested in Scenes, since only this builder uses it.

For tooltips I will create one hidden ToolTipPanel under the canvas, holding a ToolTipText label, because ToolTip probably looks these up by name. The panel starts inactive so it shows only on hover. I still need to check that ToolTip finds it that way and toggles the panel's active state.

The host needs a "hover NAME" command that joins the rest of the line, so names with spaces such as "basis-modul-plattform (1)" still work. It calls OnPointerExit on the object hovered before and then OnPointerEnter on the new one, through a fresh PointerEventData. The test should load a save, open abilities and wait, then hover the landing platform, then the rocket platform, then a UI button. The camera target should be the building each time, and the whole station prefab clone after leaving onto the button. In the parts shop, hovering ButtonBuy should show "[ToolTipPanel] Buy part", and moving on to ButtonBody should leave no ToolTipPanel in the output.